When a data update arrives, the player factory can't take it in. The same goes for the other data factories. Each should be able to accept updated data together with the player's existing saved data, combine the two, and load the result. That way a content update doesn't discard or ignore progress on disk.

Right now PlayerFactory implements IDeserialize and ISerializable, and DeserializeData(status, data) loads a single IFileData. So the loader can give it one table or the other, never an updated table alongside the persistent one. I want PlayerFactory to implement IDataUpdate, probably the contract the update flow looks for. Its UpdateData(status, updataData, persistentData) casts both inputs to CSVTable, combines them with CSVTable.Merge, and passes the result to the existing DeserializeData. That reuses the parsing already there instead of writing a second path.

Edge cases: either argument may be null or not a CSVTable, so the `as` casts yield null. How Merge handles nulls, and which side wins on conflicting IDs, still needs a look. The same method goes on the other factories for consistency. A test should confirm that a merged table keeps the saved player rows and picks up the new ones.